Several local variables in the driver's command-building code have names that are misspelled or give no clue to their content, such as "bal", "commnand", "respones" and "sourceTyeStr". They make the code harder to read and maintain. They should get clear, descriptive names, and behaviour must stay the same.

In the physical-port method, the string "SOUR" + repCapChannel + ":LPOR" + repCapLogicalPort goes into a local named "bal". It is then passed to Core.IO.WriteWithOpc, followed by a space and the comma-joined ports. The name says nothing about what the string is, which is the header of the SCPI command. I'll rename it commandHeader. The command text, the spacing and the CheckStatus call stay exactly the same. Other names in the same pass get the same treatment: commnand and respones have typos, sourceTyeStr is misspelled, and the rsg-prefixed and dynRep names are unclear.

The change is purely a local rename, so nothing outside each method depends on these names. A wider refactor, such as pulling the header building into a helper, would go beyond the goal. The only risk is missing one usage, and the build would catch that. Existing tests, if any check the written command strings, should still pass. Asserting that "SOUR1:LPOR2 1,2" is sent for ports {1,2} would confirm the output is unchanged.